When a config share's clock runs fast, a baseline change log can be dated ahead of now. After a writable clone is saved, the original config then fails to reload, and pending changes may be written again by a later save. The original should always reload after a clone save, and changes should be written only once.

Right now the save path clears _ChangeList and _CombinedSteps only when the log file's modified time is at or after the start of the save. A coarse or lagging file clock can make that check fail, so the same steps are written again on the next save. On the original side, OnAfterCloneSaved nulls _Document and _RootElement and calls LoadFromXml. The comment there says the root is rebuilt only when the merged timestamp is newer, which I take to mean newer than _LastChangedTime. If the baseline is dated a day ahead, the merged time may never pass that last load time, so the original keeps its old state.

I'll clear the pending changes as soon as the log is written, with no time check. In OnAfterCloneSaved I'll also reset _LastChangedTime to DateTime.MinValue. That forces the rebuild without weakening the timestamp comparison for ordinary loads. The existing test Save_WritesOneChangeAndReloadsTheOriginal should first write a baseline log and set its write time one day ahead, before loading the original. It should then confirm that exactly one change is written and that the original reloads.